The interstitial ad script leaks an ad object each time it requests a new interstitial, because it replaces the old one without cleaning it up. When an ad fails to load, nothing schedules another attempt, so interstitials can stop for the rest of the session. Both should be fixed.

Right now `RequestInterstitial` assigns a fresh `InterstitialAd` to the static `interstitial` field each time `Update` sees `AppController.InterstitialCall`. It never calls `Destroy()` on the instance it replaces, so every request leaves an old ad and its native resources behind. I check for a non-null `interstitial` and destroy it before building the new one. The null check covers the first request, when no ad exists yet. I also update the comment in `Update` so it no longer says the reference is simply replaced.

`HandleInterstitialFailedToLoad` currently only prints the message. I set `AdmobTime = true` there so the timer restarts and a new request follows. I rely on the timer for the retry rather than calling `RequestInterstitial` from the handler. That keeps retries paced and avoids a tight loop when loads keep failing. How the timer code reacts to `AdmobTime` still needs a look. A test should show that a failed load leads to a later request and that the previous ad is destroyed before a new one is made.